In the game launcher, a few fixed file names, such as the update zip in the temporary cache and the per-platform game executables, are written as interpolated strings even though they contain nothing to interpolate. This is misleading to readers and triggers analyzer warnings. They should be plain string literals. Paths and launch behaviour must stay exactly as they are.

The download routine builds zipPath by combining Application.temporaryCachePath with "web3WarriorsUpdate.zip", but that literal carries a leading $ and has no placeholders. The executable lookup does the same thing. It switches on RuntimePlatform and combines gameFolderPath with "web3-warriors-windows.exe" for Windows, with "web3-warriors-mac.app" plus "Contents", "MacOS" and "web3-warriors" for macOS, and with "web3-warriors-linux.x86_64" for Linux. The first literal in each of those has a stray $ as well. The compiler turns a placeholder-free interpolated string into a constant, so the output is the same either way. The prefix suggests a dynamic part that isn't there, and linters flag it.

I'm only dropping the $ and leaving every character of the literals and the Path.Combine arguments alone. That way the resulting paths can't change, and the default branch still returns null. I'm not moving the names into shared constants here, because that would widen a cleanup into a refactor. Nothing else needs to change. If a test exists, it should check that each platform branch resolves to the same path as before and that the zip lands at the same cache location.